In the pre-enrollment export spreadsheet (ExportadorPrematricula), an admission that has no discount type shows the discount description of the admission processed before it. The discount column must be empty for rows without a discount, because the current output misreports discounts.

In apro402, each admission's discount description is read into AV30TipDecDes through cursor P00L45, which is keyed on AV8admTipDes. When AdmTipDes is 0, the cursor probably returns no row. The variable is never cleared before the read, so it keeps the value left by the previous iteration. The next row then gets, for example, "Pronto pago" even though it has no discount. The simplest fix is to reset AV30TipDecDes to an empty string right before the cursor executes. I prefer that to adding a branch on the no-row case, because the reset also covers any other key that finds nothing. I still need to check whether other per-row variables filled by lookups in the same loop have the same carry-over problem.

The test should set up two admissions, 9201 and 9202, both with a discount. It then sets AdmTipDes to 0 on the second one (AdmConse 51) and runs execute for March. It should assert that row 2, column 31 still reads "Pronto pago" and that row 3 gives "9202|", meaning the discount cell of the second admission is empty.